Polygon-type area shapes in the editor don't hold together. A new point clicked onto the outline is stored in raw mouse pixels and has no number. Hover picking measures corners in a different space from the one the base shape now uses, and the picked corner doesn't drive the drag. Added corners should land in plot units with the next number, and hover should highlight the corner that then moves.

Today AddPoint appends to Area.Mask.Mask with X and Y copied straight from the mouse point cast to float. That means a stored corner sits in pixel space while every other corner is in plot units, and it has no Index. OnMouseMove converts the cursor with GetCoordinatesOfMousePixel, projects corners through plot.GetPixel, and stores the hit in a private selectedPointIndex. The base class now drags through MoveIndex and draws through GetPixel over Area.Mask.Masks, so this shape is out of step with the base on every count. I'll move it onto the shared helpers rather than keep its own plot conversions. That way pixels and plot units agree with what Draw and FindMove use, even after a resize.

The new point takes Index equal to Masks.Count before the add, which is the next number in a list numbered 0 to n−1. The miss case, where the nearest-point search returns -1, still leaves MoveIndex unchanged, so a drag can continue after the cursor drifts off the corner. The sibling shape's MovePoint has to keep the old Index when it replaces a corner. A test should check that an appended point gets the next index and is in plot units, not pixels.